GetUltimoCierreCaja should find the POS's cash register through the POS's CajaAcumula reference instead of the separate IDCajaAcumula key field, so it matches how the rest of the POS model refers to its caja. It should keep returning the latest Cierre arqueo of that caja before now.

Today GetUltimoCierreCaja checks Pos.IDCajaAcumula for null and throws a functional BusinessException with PosWithoutCaja. Otherwise it passes IDCajaAcumula.Value to FacturacionCommonMgr.GetUltimoArqueoCajaAntesDeFecha with TipoArqueo.Cierre and DateTime.Now, inside a try whose errors go through HandleException. I want both the null guard and the lookup to use the CajaAcumula reference. I take the id from CajaAcumula.GetID(), which probably returns the entity key the manager expects, rather than reading a key off the related object by hand. The null check, the exception type and the cut-off date stay as they are.

The edge case is a POS loaded without its CajaAcumula. The guard then sees null and throws PosWithoutCaja even if the POS has a caja. The existing test loads the POS without its caja and asserts that the reference is null, so it has to change. It should get the POS through GetSucursal(...).POSs, which probably brings the caja along. It should check that the most recent Cierre before now is returned, not one dated later, and keep the case of a POS with no caja. Any other callers that build a Pos for this facade still need a look.